The menu construction code in the UI layer is cluttered with casts that do nothing. In the guild war result screen, nearly every literal is wrapped in (float), (int) or (uint), and other menus repeat casts to DisplayObject, DisplayObjectContainer or MenuBase on every property access. This makes layout code hard to read and review, and hides the values that matter. The wanted result is the same code with the redundant casts gone: identical positions, sizes, colours, fonts, glow filters and animation delays, and no change in what appears on screen or when.

The result screen's setup method builds a banner holder, a result image, a title holder with two "draw" text fields carrying glow filters, player and opponent holders with portrait backgrounds, name and level/guild labels, and two round rows. Most numeric values pass through an explicit cast: positions and alpha as (float), font sizes as (int), text colours and the Color32.FromARGB arguments as (uint), and the two Tween.DelayedCall delays of 50 and 450 as (float). None of these casts changes a value. They are noise that makes a reader stop and wonder whether a cast is hiding a conversion problem.

Each literal already converts to its target on its own. Whole-number literals convert implicitly to float for X, Y, Width, Alpha and the DelayedCall delay. FontSize takes an int literal directly. For colours, a non-negative int constant such as 15396086 or 9869556 converts implicitly to uint when the target is uint. The glow colours 3431153857 and 3145941185 are above the int range, so C# already types those literals as uint, and FromARGB receives exactly what the cast produced before. So I can drop the casts and keep every value the same.

I considered replacing the casts with typed suffixes like 80f and 15396086u, as the other menus in this cleanup already use. That is also correct, but here it would make the code longer for no gain. Plain literals read most clearly in object initializers. The parenthesised wrappers like Name = ("banner") and MouseEnabled = (false) are harmless, and I'll leave them alone to keep this change focused on casts. The same reasoning covers the companion cleanups. Calls like ((DisplayObject)tf_victory).X become tf_victory.X, and AddChild((DisplayObject)(object)x) becomes AddChild(x). Member lookup and the implicit upcast already do what those casts spelled out.

The one place I need to look harder is overload resolution. Draw.DrawRectangle(152, 152, (uint)3039921) becomes Draw.DrawRectangle(152, 152, 3039921). If DrawRectangle has a three-argument overload whose third parameter is float or int, an int literal could bind there instead of to the uint colour overload. That would silently change the portrait frame colour or size. I still need to check the DrawRectangle overloads before I trust that call, and do the same for DelayedCall and FromARGB. In the other menus, the cast removed around DrawRectangle's null Sprite argument raises the same question: a bare null could become ambiguous if another overload has a reference type in that position. The compiler would flag an ambiguity, but it would not flag a quiet change of binding.

The comments stay true after the change. The background still goes in at index 0 behind the 142 portrait at offset 5 inside the 152 box. The avatar and round animations still start at 50 and 450 ms and share tweenCancellationToken. Any further files in the same sweep need the same check at each call site with overloaded parameters.

A test should pin down that the screen builds exactly as before. After construction it should assert the positions, widths, alpha values, font sizes and text colours of the named children, such as tf_playerName at 183,61 with width 600 and colour 15396086, and the glow colours on tf_draw and tf_drawDeco. It should also check that both portrait backgrounds have the expected colour and 152 by 152 size, which covers the overload concern directly. A check that the two delayed calls fire in order after focus would guard the timing.